Test case code across the MPP test suites refers to the same outcomes (pass, fail, not applicable, error) through several different names of the result enumeration. One file says one thing, another says something else, and reading or comparing results across test cases is confusing. The goal is that every test case, starting with this power transfer phase test, reports its outcome through one agreed set of result names. The logic and the descriptions stay as they are, so what a tester sees for pass, fail and not applicable does not change.

Right now this power transfer test case records its outcomes with TestResult.TestPass, TestResult.TestFail and TestResult.TestNotApplicable. Neighbouring test cases in the same namespace, and in the extended data stream tests, use other spellings for the same ideas: Passed, Failed and TestError in one, Pass and Fail in another, NotApplicable in a third. A reader has to work out whether these are synonyms or real distinctions, and anyone adding a test case has to guess which spelling is "right".

The need is to settle on a single vocabulary: PASS, FAIL, NA and Error. Every other file in this effort moves to those same names. So in this file I map TestPass to PASS, TestFail to FAIL and TestNotApplicable to NA everywhere. This covers the fallback in the capture check, the identification and XID checks, the 360 kHz reping and PCH checks, the load stabilisation, the operating frequency window and the FSK-after-CE check.

I could keep the old members as aliases with the same underlying values, which would avoid touching call sites. I prefer not to. Aliases let the drift carry on. There is also a subtler point with result5. Its description is built by comparing result5.TestResult against a pass value. If the enum ever held distinct members instead of true aliases, comparing against the wrong one would quietly print "Target load is not reached" for a passing result. Using one name in both the UpdateTestResult call and the comparison keeps them in step. I have to make sure both spots on those two lines change together.

The semantics must stay identical. Where the code deliberately reports not applicable instead of failed, it still does. That covers the PCH off value other than 15, the load at or below min_power, and every missing-packet branch. Only the frequency range check (359.46 to 360.54 kHz) and the FSK-after-CE check ever produce FAIL, and that stays true. Nothing in the comparisons or bounds changes. It is a pure rename at the call sites.

Beyond this file, every reference to the old member names across the project has to move. Otherwise the build breaks once the enum itself is consolidated, which it probably is as part of this effort; the enum definition still needs a look. The compiler will find the leftover references. The quieter risk is anything that relies on the enum's text rather than its value. That includes report generation, logs, or saved results that store the name via ToString, and any UI mapping from names to colours or labels. Those probably need checking so reports do not suddenly show different words or fail to parse older results. If numeric values are persisted, they should stay the same for each outcome.

For verification, the project must build with no remaining references to the old names. A test should pin down that a capture with a stabilised load above min_power yields PASS for result5 and a description starting "Target load is reached". The same load at or below the threshold should yield NA. A FOP inside 359.46–360.54 kHz should give PASS and one outside should give FAIL. A PCH value of 15 should give PASS and any other value NA. Report output for each outcome should also be checked against what testers saw before.